The enum combo box repeats an entry whenever an enum gives one value several names. This now happens in BorcAlacak (Alacakli equals Borc) and TipRezTipi (RezervasyonRezisi equals Grup). Users see duplicate, confusing items in the lists. Each value should appear only once.

Right now the editor fills Properties.Items by walking Enum.GetValues on the bound enum type, after unwrapping Nullable. GetValues returns one entry per declared name, not one per distinct value. So an alias such as BorcAlacak.Alacakli = Borc, or TipRezTipi.RezervasyonRezisi = Grup, adds a second item that holds the same boxed value. The combo then shows the same text twice, because both items format through the same Enum.ToString. Picking either one gives the same value.

The simplest fix is to cast the array to object and call Distinct before adding. Boxed enum values compare by value, so aliases collapse, and the first occurrence keeps its order, which is sorted by value. I need System.Linq for this. Filtering names through GetNames would not help, because the item stores the value and the display name comes from ToString in any case. A test should bind BorcAlacak and check that the item count equals the number of distinct values, with Borc listed once.